Several add-in test classes each carry their own private copies of the same small UI helpers: ticking a check box, picking a combo-box item by the start of its text, closing a form, reading a control's text, formatting an XY keyin and looking a component up in the registry by id. The copies have started to drift, and each class keeps its own imports and client setup just to support them. I want one shared set of these helpers on the add-in fixture, used the same way by every test class, so that the tests behave exactly as before but with far less repeated code.

This test class drives the add-in's forms through private helpers. `Set` marshals onto the UI thread and sets a named `CheckBox`'s `Checked`. `Select` finds the first `ComboBox` item whose text starts with a given prefix and makes it the `SelectedIndex`. `Close` calls `form.Close()` through `Host.Invoke`, and `Xy` builds an invariant-culture `XY=x,y` string. `Find(IComponent)` asks `_addIn.Registry` for the component with `Permission.Read`, object 1 and the component's id, then takes `SingleOrDefault`. One place also reads a label's text by calling `Host.Invoke` around `AddInFixture.Control<Label>(...).Text`. The other add-in test classes hold near-identical copies of these helpers, with their own `Text`, `Select`, `Close`, `Find` and a `WaitFor`.

The duplication exists because the fixture exposed only the host, the output, a lazily built registry client and a few form helpers such as `WaitForForm`, `SetText` and `Click`. Every class then wrapped the UI-thread plumbing on its own. Each also kept the `System.Threading`, authentication and `ChaosClient` imports that this plumbing needed. The fixture is already changing: it takes its server from a shared `ChaosServiceFixture` instead of starting one itself, and `WaitForForm` now waits on an `Until` condition and can match a title. So this is the right moment to move the helpers there too.

I will call `_addIn.Set`, `_addIn.Select`, `_addIn.Close`, `_addIn.Text` and `_addIn.Find` throughout, and delete the private versions. `Find` will take an id, not an `IComponent`. The fixture should not depend on the test model, and some callers may only have an id. So here every call becomes `_addIn.Find(x.Id)`. A `using static` on `AddInFixture` lets static members such as `Xy`, and probably the pure formatting helpers, be called unqualified. I considered a shared base class for the test classes instead. It would couple them through inheritance when they already share the fixture instance, so instance methods on the fixture fit better. The remaining `Host.Invoke(() => AddInFixture.Control<...>(...))` calls that read `Checked`, `Enabled` or list items can stay as they are. Only the plain text reads move to `_addIn.Text`.

The behaviour has to match exactly, or tests will change meaning without anyone noticing. `Select` uses `FindIndex`, so a prefix with no match sets `SelectedIndex` to -1 and clears the selection rather than throwing. The shared version should keep that. `Find` must still return null when the component is gone, because the delete tests rely on `Assert.Null`. It must also still read as a user that can see object 1's components. Now that the fixture no longer builds its own lazy client, it should probably get that client from the service fixture. I still need to check that the client there logs in as the same user and that the object id stays 1. `Close` has to stay marshalled onto the UI thread.

Once the helpers are gone, the `System.Threading`, authentication and `ChaosClient` alias imports in this file are no longer needed, and the sibling test classes drop theirs the same way. `Fence`, `Name`, `OpenLoad`, `LoadOriginals`, `LoadData` and `DeleteSettings` stay local, since they hold scenario knowledge specific to these tests. They just call the shared helpers now. `Permission.Read` and the security model import may still be used elsewhere in the class, so I will check that before pruning them.

No new behaviour is being added, so the existing facts are the specification. They should pass unchanged. That covers the load filters with prefix selection, synchronize with moved and deleted components, delete with the model/Chaos choices including the read-only case, and modify/delete reflected in `Find`. It also covers the login and settings forms in the other classes that now read text through the fixture. If one of them fails, the shared helper has drifted from the copy it replaced.